In the SList equality check, the other list is cast into a local variable with the same name as our own `_list` field. Expressions like `_list._list[i]` then sit next to `this._list`, and it is hard to tell which list is meant. I want clearer naming here so the comparison is easy to review. Equality results must not change.

When the argument is an `SList<TItem>`, the method casts it into a local named `_list`. That local shadows the instance field `_list`, so the code has to write `this._list` to reach its own items, and `_list._list` to reach the other list's items. The logic is correct. Each check compares deleted counts and active counts, then link and owner, then tests that every active and deleted item of the other list is contained in ours. Still, one wrong `this.` would silently compare a list with itself. I am renaming the local to `other` and replacing every use of it. I am not renaming the field, because that would reach every other method that uses `_list` and make the change far larger for no gain.

Unqualified names such as `_link`, `_owner` and `_deleted` already refer to the fields, and they stay as they are. The comment about looping over the other collection's `Count` also stays. I must check that no use of the local is missed, since an unqualified `_list` would now mean the field. Existing equality tests should keep passing. They should cover equal lists, a differing active item, a differing deleted item, and a mismatched link or owner.